The dynamic POI code in KSDynamicPOI carries redundant casts on the results of object instantiation and component creation. They add noise and trigger analyzer warnings about unnecessary casts. The code should read cleanly and keep exactly the same runtime behaviour.

In addDynamicPoi the label object is made with UnityEngine.Object.Instantiate(m_oPOIResource) and then passed through "as GameObject". Further down, the result of oNewObject.AddComponent<MeshFilter>() is cast to MeshFilter. The generic AddComponent<T> already returns T, so that cast does nothing. Instantiate has a generic overload that returns the argument's own type, so the "as" is redundant only if m_oPOIResource is declared as GameObject. That needs a check. If it is typed as a plain Object, dropping the "as" would stop the code from compiling, and the cast would have to stay.

Beyond those two casts I leave everything as it is. That includes the surrounding logging, the parenting to oNewObjectTextRoot, and adding the MeshRenderer. There is no new logic to test. The build and the analyzer are the check: the code should compile with no new errors and the unnecessary-cast warnings should be gone. A quick check that POIs still spawn with their text and mesh confirms behaviour is unchanged.